Several tests check a QR code or bar code in a picture, such as the access QR popup, the payment slip and a shared visitor QR. Each test repeats the same SkiaSharp-to-ZXing decoding. When nothing can be read, the test throws a null reference instead of failing its assertion. Reading a code from a picture should be done once, in one shared place, so these tests stay short and fail clearly.

Right now the access-code popup test takes the image from the popup's UriImageSource, downloads it with HttpClient and decodes it with SKBitmap.Decode. It then copies the bitmap to Bgra8888, builds an RGBLuminanceSource in BGRA32 format and runs BarcodeReaderGeneric. Finally it reads qr.Text. The payment slip test and the shared-QR test repeat the same steps. If ZXing finds no code, Decode returns null and .Text throws, so the failure hides what went wrong.

I'll put a static helper on AppRun that the tests already use. It takes an SKBitmap, does the Bgra8888 copy inside a using so the copy is disposed, and returns the decoded text, or null when nothing is read. With a null, Assert.Equal reports the expected code against null. Callers keep their own using for the bitmap they decode. I prefer taking an SKBitmap over taking bytes or a path, because the sources differ: a URL download, a saved file and a shared file path. The existing assertions already pin down the behaviour, and the helper only has to keep reading the same codes.